Read failures in the queuetimesplit loaders are logged and then swallowed. Callers get back null or a half-filled object and cannot tell a failed read from a missing row. These failures should reach the caller after being logged, so bad data is never used silently.

Right now the catch blocks in the queuetimesplit data helper log through LogHelper.Log.Error and keep going. The TryLoad path can then return null if the failure happens before any row is built, or a partly filled object if it happens while fields are being set. LoadqueuetimesplitByID is documented as throwing ExSys instead of returning null, and that covers a read failure before any row, which turns a real exception into a not-found error. A similar catch around line 251 swallows errors the same way.

I'll keep the logging and rethrow with a bare throw, so the stack trace is kept and the finally blocks still run. I'm not wrapping the error into ExSys, because that would mix up "not found" with "failed". Both comments need updating. I'd test that a reader error in the TryLoad path propagates as the original exception rather than returning null or a partial object, and that a missing row still gives null or ExSys as before. Callers that relied on the silent behaviour probably need a check.